When the top blanket is on, the 3-D steel-form calculation for a rectangular footing gives the top face the wrong air film. The 2-D steel-form calculation already matches the timber-form one. In 3-D, the warmer-air case picks the weaker coefficient in the wrong row of nodes. Heat flux at the top face should be the same for steel and timber forms in 3-D as well, whether the air is warmer or colder than the concrete.

The 3-D steel-form blanket routine, calcqaftercureblanketsteelforms3d, loops over i, j and k. It chooses TcoefO = 10.15 when Ts > oldT3d(i, j, k) and otherwise 20.4. The trouble is the row condition: it requires i = 2, but the top face the tests probe is i = 1. So at the top face a warmer air always falls through to 20.4, and the steel result drifts from the timber one in calcqaftercureblanket3d. The fix is to test i = 1 in that condition, so the top row gets the weaker film when the air is warmer. I am not adding a separate top-face branch, because the loop already has this structure. I should probably also check that the steel-form 2-D routine and the timber routines use the same row index, so all of them agree.

The existing test already compares q(1, 1) between the timber and steel 2-D routines for air at 10 and 30. I'll extend it to 3-D. I set O, nodesizez and z through reflection, redimension and fill the 3-D arrays, and set oldT3d to 20 everywhere. That makes 10 °C colder and 30 °C warmer than the surface. Then I compute k, Cp and the a-coefficients and compare q3d(1, 1, 1) from both routines to nine places. The 30 °C case is the one that pins down the fix.